The Teen Patti engine recognises the variation Teen Patti room with a bare number, 40, in two places. This should come from the shared room-type definitions, so the special handling fires for the real variation room and cannot drift from the definition.

Today the engine compares mRoom.mRoomType with the literal 40 in two places. After sending MsgServerWaitBeforeDeal, a room of that type jumps straight to mState = 2, which sends out the cards. When mConfig.mNeedExtraOptions is set, every other room gets the timeout defaults through HandlePlayerSendsGameVariationOptions((short)mGameType, -1). The shared room-type list already has an entry for the variation room, MpRoomTypes.MPRT30_VariationTeenPatti. Its name suggests its value may be 30, not 40, so I need to check it. If the values differ, the variation room currently misses both branches: it doesn't deal at once, and it wrongly gets the default-options path.

I'll compare against the named constant rather than swapping one magic number for another. That keeps both checks tied to a single definition. I still need to check that the types match for the comparison, and look for any other spots in the engine that compare with 40. A test should confirm that a variation room moves to state 2 and never triggers the default-options call. It should also confirm that other room types still get the defaults when extra options are needed.